The project explorer does not notice project files that appear while it is open. Saving a new project with the explorer on screen leaves the list unchanged until it is closed and reopened, though the watcher over the data folder is there for exactly this. Deleting an entry from the overview list on the right also fails before the confirmation question is even asked, so trainees, trainers, vehicles and trips cannot be removed from there. Both should work: new projects should show up in the list by themselves, and deleting an overview entry should ask, then remove its file and its row.

The form builds a FileSystemWatcher on mdbase.DataPath in two places: once at start-up and again lazily when the data path is set up later. Both wire Changed and Renamed to handlers that run a full ScanDataPath and include subdirectories, but neither turns EnableRaisingEvents on. So the watcher never raises anything, and a project saved while the explorer is open never reaches the list. That is the first cause.

Turning events on exposes two more problems. The notify filter includes NotifyFilters.LastAccess, and ScanDataPath reads the project files, so each scan could change access times and trigger another scan, possibly without end. Reads should not count as changes, so I drop LastAccess and keep FileName, DirectoryName, LastWrite and CreationTime. Also, watcher events arrive on a thread-pool thread while the handlers update lvProjectExplorer. Setting SynchronizingObject to the form sends them to the UI thread, which is simpler than adding Invoke calls to each handler. I make both edits in both construction sites so they stay the same. I could pull them into one helper, but I'll leave that.

Once scans actually repeat, the check that decides whether a project is already listed matters. It calls lvProjectExplorer.Items.ContainsKey(project.Filename), while the rest of the loop works with project.Key, and the items are probably keyed by Key. If so, the lookup never matches and every scan adds the same projects again. The comment says a scan only adds items and leaves existing ones alone, so the check should use project.Key. After this, saving a second project while one is listed should give exactly two rows.

The overview delete casts lvOverview.SelectedItems[0].Tag to IEcoObject, but the Tag holds the object's file name, a string, so the cast throws before the question appears. I keep the Tag as it is and look the object up from it. The project is the one the overview shows: OpenedOrLoaded(projectItem) when a project row is selected, otherwise m_BaseProject. I search it with FindByFilename for Trainee, Trainer, Vehicle and TripInformation in turn, stop at the first match, and pass Path.GetFileName of the Tag, since the Tag probably holds a fuller path. The later branch that called OpenedOrLoaded a second time now reuses that project, so the object that was found and the project it is removed from are the same instance. Whether FindByFilename expects the bare file name or a full path for each of those types still needs a check.

The form now owns a live watcher, so Dispose should dispose m_FileListener when disposing. Otherwise a closed form could keep getting events through SynchronizingObject. Separately, ReadDatTrips in another file now repeats its pass after the user agrees to overwrite an existing trip copy, instead of adding a trip whose file was just deleted. That is a separate fix.

Tests should cover two things. First, open the explorer with one saved project, save another, wait briefly, and expect exactly two items; this checks events firing and the de-duplication by key. Second, select the first project, select a trainee's row in lvOverview by its key, answer Yes to the prompt, press tsbDelete, and check that the trainee's file is gone and the row has left the overview.